The batch engine's Run path is hard to read and carries dead weight. It imports namespaces it never uses, builds a definition object and collects a list of import keys that are then thrown away, and names its locals with cryptic abbreviations like flist, _fio, mdata and conf. It also casts the file object to its interface only to reach members it already exposes. The same habits run through the observers, the plugin engine and the logging setup. The code should say what it does, with meaningful names and no dead code, while Run behaves exactly as it does now.

Run opens the batch file, picks the import list by apiversion, then merges the user value files. For each stream in the list it reads a tree by the stream's Name, collects the trees, merges them into a fresh file object, marks it with "_operator" set to "batchengine", and writes it as mergedUserValues.yaml beside the batch file. It then pulls "config" from the taskrunner, stores the destination path under "mergeduserfile", the merged tree under "mergedFioFiles", the workspace under "runDir" and the batch path under "absworkingpath", and writes the config back. All of that works. The problem is readability: flist, _fio, _fiotree, mdata and conf say nothing about their roles, and a reader also has to stop at a Definition that is constructed and never touched, and at a userkeys variable in the v2 branch that is assigned and never read.

My plan is pure cleanup with no change in behavior. I rename the loop variable to valuesStream, the collected list to valuesTrees, the merged file to mergedValues and the config tree to config, because those names match the comments already there about value files and the shared config. I fold the read-and-add into one statement. I drop the unused Definition and userkeys locals and the System.Reflection.Emit and System.Runtime.Loader usings. I could also wrap the merge in a helper method, but that would move the logic around without making it clearer, and it would make behavior-neutral review harder. Renaming in place keeps the order of operations visibly the same.

A few spots need care. Removing the casts to IFile is only valid if Commons.Fio.File exposes Reader as a public member rather than as an explicit interface implementation. The compiler will settle that, and the same goes for the Archive cast in the observer. Dropping `new Definition()` and `userimports.GetAllKeys()` removes two calls. I expect neither has side effects, but I still need to confirm that the Definition constructor and GetAllKeys do nothing beyond building and returning data. The v2 branch still assigns userimports from "import.files", so whatever reads it later sees the same value. Config keys, the file name, the "_operator" marker and the log messages keep their exact text, apart from the variable name inside the Debug3 call.

The same tidy-up carries into the other files so the codebase reads consistently. In the V1 observer, lines, f and ff become entry, includeFile and includePath, and the field asc becomes assistance. In the BatchEngine log-level switch, the fully qualified LoggingLevel is shortened, which needs the namespace imported there. In the plugin engine, the out variable is inlined, the redundant Convert.ToBoolean is dropped, the JToken, IList and ITree casts go, and the Scriban inputs get clearer names. Anything that referenced the old field or local names has to follow the rename.

For tests, the point is that nothing observable moves. Given a batch file and two value files with overlapping keys, Run should still write mergedUserValues.yaml next to the batch file, with later files winning in the same way as before and "_operator" equal to "batchengine". The taskrunner config should still carry mergeduserfile, mergedFioFiles, runDir and absworkingpath with the same values. A v2 batch should still resolve its imports. The lint path should still return true only for a return code of 0 and throw on a non-integer return.